When the screen needs only side bars (a positive border width and no border height), the left and right letterbox bars come out without full screen height, so they may not cover the sides. Each pair of bars should fill its own edge.

Right now the borderWidth branch sets the widths of all four rects: the half-border width for left and right, and Screen.width for bottom and top. The borderHeight branch sets all the heights: Screen.height for left and right, and the half-border height for bottom and top. That pairing is wrong. With only a width border, leftRect and rightRect get a width but their height stays whatever it was before, probably zero, so the side bars may not show. The top and bottom rects also get a full width they do not need. The mirror case of a height-only border has the same fault. The old code only behaves when both borders are positive.

I am regrouping the assignments so each branch fully sizes its own pair. The width branch sets both width and height for left and right. The height branch sets both for bottom and top. rightRect.x and topRect.y stay where they are. A test should check that a width-only border gives left and right rects of full Screen.height, and that a height-only border gives bottom and top rects of full Screen.width.